Placing a semaphore or shunting semaphore on a horizontal track currently shows it facing west first. The wanted default is east. End-of-track markers also land on the wrong side of the cell: after a semaphore is removed, and when new track is built next to an existing track cell. Clicking again with the same tool should still flip the signal's direction, and the other tool should still convert it while keeping the direction. The board should then show signals and track ends the way players expect, and the grid should stay consistent with the underlying track model.

Right now the placement branch calls GameBoard.SplitTrackWithSemaphore and then sets the cell to SemaphoreWest or ShuntingSemaphoreWest, depending on typeToBuild. I want the first placement to be SemaphoreEast or ShuntingSemaphoreEast, and the summary comment above the method should say east instead of west. I leave the later branch that flips or converts an existing semaphore alone. It probably works on whatever direction the cell already holds, so it should follow the new default without changes, but I'll check that it doesn't assume west anywhere.

The end-of-track assignments use the opposite convention from the rest of the board. In the removal path, gridCell.EndOfTrack is set to East when endpoint.EndOfTrack.West is null, and to West otherwise. That reads as naming the open side, but the cell's EndOfTrack value probably names the side where the track actually ends, so both branches need to swap. The comment above that code has to change with them. The same mistake shows up where a new segment meets an existing track cell. An E, Ne or Se delta currently gives East, and it should give West, with East in every other case. I could flip the meaning of EndOfTrack inside the renderer instead, but other callers probably already read it with the corrected convention. Fixing the two places that write it keeps the data consistent.

Some edge cases need care. Removing a semaphore where endpoint or its EndOfTrack is null should still leave the cell's end-of-track untouched. An emptied cell should still stay empty. Tests should check three things. First, a fresh placement on horizontal track yields the East content type for both tool kinds. Second, removing a semaphore whose remaining track has no West link sets EndOfTrack to West, and the opposite case sets it to East. Third, building toward E, Ne or Se next to existing track marks that neighbour's end as West.